In the noise false-call analysis, the mean and sample standard deviation of ln(noise) are stored in variables ending in "w". Nearby, the Weibull parameters use the same suffix (sw, Kw). The log-normal values feed the PDF curves, the standardisation of the logs, the false-call percentage, the sensitivity curve, the quantile table and the comparison table. In that comparison table they sit next to the Weibull column. Anyone reading or changing this code can easily think they are Weibull values. Please give them names that plainly mark them as log-scale log-normal parameters, with no change to any computed result or report output.

The code takes kln, the natural logs of the noise values. From it, it computes the average and the sample standard deviation, and it keeps them in meanw and stdevw. An existing comment already says these are the log-normal parameters. They are used everywhere log-normal appears. They go into LognormalPDF for both LogNormPDFi and LogNormPDFt. They standardise kln in place before LR2 is computed. They give POFCln by standardising Math.Log(th) and taking 1 minus the normal CDF. They give th_ln for each sensitivity threshold. They are passed to InitLogNFalseCallChart. They build the exp(z_p·σ + μ) quantiles in the log-normal table and in the comparison table, and they are printed directly as the mean and deviation cells.

The trouble is the names only. In the comparison table, each row has the log-normal quantile built from meanw and stdevw, and the next cell is the Weibull quantile built from sw and Kw. With the shared "w" suffix, the log-normal column looks like it uses Weibull parameters. That makes it easy to mix them up when editing, or to doubt the table when reviewing it. The comment above the declarations helps. But the variables are used in about a dozen places, many of them far from that comment, so the name itself has to carry the meaning.

I'll rename them to meanln and stdevln. This matches the suffix already used on kln, POFCln, th_ln and POFC_ln, so every log-normal item in the method reads the same way. I considered putting the two values into a small parameter object. That would touch more structure than this needs, and it would change how they reach InitLogNFalseCallChart, for no gain in behaviour. Keeping two plain locals with honest names is the smallest change that fixes the confusion. I'll also update the in-place standardisation comment so it names the new variables. That comment warns that standardisation has to happen after the mean, deviation and LogNormPDFi are computed. If it named variables that no longer exist, it would point readers the wrong way.

Before renaming, I need to confirm that nothing else in the method is already called meanln or stdevln, so the new names don't collide or shadow anything. I'll also check that every use is changed, including the later comparison table, which is a long way from the declarations. A missed use would not compile, so the compiler will catch it. Nbbinw also ends in "w". Its meaning is unclear to me, and it is not a log-normal parameter, so I'll leave it alone. The parameter names inside InitLogNFalseCallChart are its own and don't need to change.

Nothing outside this method should need to change. The renamed variables are locals, and the calls into ESstatsmath and reportBuilder get exactly the same values in the same order. The order matters: the mean and deviation are taken from the unstandardised logs before the loop overwrites kln. That order stays exactly as it is.

A test should show that the generated report is identical before and after the rename for the same noise input and threshold. That covers the false-call percentage heading, the a90/a95/a99/a99.9 log-normal quantiles in both tables, the printed mean and deviation, and the chart series. The test could also pin one value for sanity, such as the quantile example in the existing comment: μ = 0, σ = 0.5 and z0.90 give about 1.90.